Feedback_Damage uses a local variable called `temp` in two places for the health amount that separates feedback thresholds. The name hides what the value means, which makes the threshold logic harder to follow. Give it a descriptive name, with behaviour left exactly as it is.

In the initialisation method and in CheckConditions, Feedback_Damage computes MaxHealth / TotalFeedback with integer division and stores it in a local named `temp`. In initialisation, that value sets the first threshold, CurrentHealthChunck = MaxHealth minus the chunk. In CheckConditions, the threshold drops by one chunk when a check passes. The comments already describe the value as a chunk, with MaxHealth 10 and TotalFeedback 2 giving a chunk of 5. The variable name should say the same, so I'll rename it to chunkSize in both places.

I'm keeping two separate locals rather than adding a shared field or helper. That keeps the change a pure rename, and both spots recompute the value from MaxHealth and TotalFeedback in the same way as before. Nothing else depends on these locals, so no other code needs to change. Behaviour is unchanged, including the integer division. The existing expectations should still hold: one chunk is used per damage event, and zero health is handled in OnDamage.